The audio tag collection on event properties is named `Deference`, which says nothing about what it holds. Code that reads event tags, such as the database reader's tag key selector and the category-limit override check, is hard to follow. The property should have a name that plainly says it holds the tags.

Two property classes expose an `AudioTagCollection` called `Deference`. One is `AudioEventProperties`, which carries `ID` and `Tags`-style data; the other is `WwiseProjectEvent`, which carries `ID`, `CategoryID` and `Bank`. The comment on one of them already says "The tags these properties hold," and its indexer simply forwards to that collection. The name is unclear to me and misleads readers. I am renaming it to `Tags` in both classes rather than adding an alias, because an alias would keep the confusing name alive.

The rename has to follow every reader. Here, the service registration passes a second selector to `AudioDatabaseReader<AudioEventProperties>`, and that lambda must now return `properties.Tags`. Elsewhere, the tag list built for event requests and `OverridesCategoryLimit` need the same change. Deserialization probably keys on property names, so the serialized database data still needs a check. A test should confirm that event tags still load and that the override-limit tag is still detected.